The upload and compile code in the Professional namespace no longer builds. The shared error, progress-bar and progress-result enumerations it uses have been reworked, and the old member names it refers to are gone: the upload-cancel, incomplete-configuration and compile error kinds, the block and hidden progress styles, the "no answer" progress result, and the cancel event from DaliProject. The file should build against the current definitions and behave as before. Cancels, timeouts and compile failures must still produce the right error kind, and the progress bar must still show and hide correctly.

The file still imports SolrodorInterfaces and uses the old enum spellings. SolrodorProjectError is used with UPLOAD_CANCELED, CONFIGURATION_INCOMPLETE and COMPILE_ERROR. SyrovioProgressBarStyle is used with BlockProgressBar and ProgressBarHidden. ProgressInfoResult.None is the default answer of the progress callback, and the Delegation switch has a case on DaliProject.DelegateType.Cancel. Those members no longer exist in the reworked types, so every one of these sites fails to compile. The types themselves probably now resolve through namespaces the file already imports, so the SolrodorInterfaces import can go. I still need to confirm that nothing else in the file depends on it.

I am mapping by meaning, not by spelling. Every user-cancel and every failure during upload becomes UploadError. That covers the Delegation cancel case, the stop-device failure, the write-configuration failure, the start-configuration failure, the unstable-cancel paths and the percent callback returning ResultType.Cancel. The timeout stays separate and becomes ConfigurationError, which keeps what the comment there says: a timeout is reported as an incomplete configuration rather than as a cancel. Both compile paths, the global output list and each line of cmpEx.Output, become CompilationError. BlockProgressBar maps to Blocks and ProgressBarHidden maps to Hidden. That covers the InitProgress and StopProgress cases, the reset at the start of the compile run and the field initializer. The DaliProject cancel event is now EventInfoCancel.

I could add aliases for the old names, or keep a using alias that maps the old spellings onto the new members. That would keep the dependency on the old namespace alive and hide the fact that UPLOAD_CANCELED now shares a kind with other upload errors. Other files are being moved to the new names in the same way, for example the scene-count check now reports ConfigurationError, so a straight rename keeps things consistent.

There is one semantic point to watch. Cancel and upload failure already shared the name UPLOAD_CANCELED and now both report UploadError. Callers can still tell them apart by the text and detail strings passed alongside, but anything that branched on the cancel kind needs a look. Filters elsewhere now compare against CompilationError instead of DaliResouceError. The compile errors produced here now carry CompilationError, so I should check whether those filters now drop errors this file produces and whether that is intended. For the progress callback, Continue takes the place of None. The intent is the same: no handler, or a handler that throws, must never cancel. The comment above it still says None, and that wording is worth a look.

The Delegation switch is keyed on int casts, so the renamed EventInfoCancel has to keep the same underlying value that DaliProject actually sends for cancel. Otherwise the case would silently stop matching, and the queue would never be terminated on a cancel. That also needs checking against the DaliProject definition.

Tests should pin down several behaviours. A cancel message with string Data yields UploadError carrying that text and terminates the queue. Ids.Timeout yields ConfigurationError with "Timeout". InitProgress with 1000 sets the Blocks style, maximum 1000 and index 0. StopProgress switches to Hidden and keeps the index and maximum. A compile failure produces CompilationError entries, one per output line. The progress callback with no registered handler returns Continue and does not cancel. A build of the whole solution also confirms that no other references to the old names remain.